A small cleanup. In the LicensePlating and Extensibility code, several methods store a value in a local variable only to return it on the next line. LPEntry.Copy is one of them. These temporaries make the methods longer and add noise. Each should return its expression directly, and behaviour must stay exactly the same.

Right now Copy builds a new LPEntry from every constructor field: line number, item, variant, both descriptions, quantity, lot, serial, barcode data, the two tracking flags, unit of measure, qty per UOM and expiration date. An object initializer then sets AltQuantity, AltUnitOfMeasure, IsCatchQuantity, ScannedQuantity and ScannedUnitOfMeasure. The result goes into the local l, which is returned straight away. Nothing reads or changes l in between, so it is a pointless temporary. I want to return the constructor expression directly and leave the argument list and initializer exactly as they are. I also want to avoid changing which fields get copied, because that would be a separate, behavioural change.

The same pattern appears elsewhere and should be tidied in the same pass. The license-plate add and update methods keep the result of LPDocument.GetLPEntry in a local before returning it. The block lookup keeps the SelectNodes result in a local. executeBlockTextOnlyBarcode sets a flag to true and returns it, which can become return true. None of this changes order of evaluation or side effects. Any tests on Copy should still pass: all copied fields, including the initializer ones, still match the source, and a distinct instance still comes back.